In the navigation layer code, some locals are still named with single letters or vague words: the loop variable over layer listeners and the layer state handler fetched at layer setup. These names make the code harder to read and review. Give them descriptive names, with behaviour left exactly as it is.

The layer-state method walks `_listeners` (a HashSet, so each listener is bound at most once per change) with a loop variable called `z`. Each listener reports `IsOnLayer(layerId)`, and those on the layer then get `Bind()` or `Unbind()` depending on `state`. During layer setup, the `ILayerStateHandler` taken from the layer's components sits in `h`. That value goes into the `LayerState` together with the layer and camera, and it is null-checked before `IncrementActiveElements` when the handler starts out active. Neither name says what the value is. I am renaming them `listener` and `handler`.

This is a rename only, with no change to logic, conditions or call order. The same kind of cleanup is going into nearby navigation classes, such as the modal queue copy, the user-edit state callbacks and the form destroy path, so the naming stays consistent across them. Each name is local to its own scope, so nothing outside needs to change. Current tests should keep passing unchanged. It is worth checking that binding on layer changes and the initial active-element count still behave as before.